When WOB records are imported into OA_Transactions, the transaction date is always written as a quoted string. Some WOB rows have an empty DATE or the zero date "0-00-00 00:00:00". These then become bogus date literals, which can break the insert or update or store garbage dates. Such headers should be stored with no transaction date, in the same way REAL_DATE/CreateDate is already handled. When an existing transaction is checked for a date change, a missing date on both sides should count as a match, so that no spurious copy of the transaction is made.

Today the importer builds three statements that write TransactionDate. The first is the INSERT for a new transaction header, which uses WOBEntries["DATE"]. The second is a similar INSERT inside the row loop, which uses row["DATE"]. The third is the UPDATE of an existing header. All three wrap the trimmed, quote-escaped value in single quotes with no further check. A few lines earlier the same statements already treat REAL_DATE differently: if it is "" or "0-00-00 00:00:00" they emit NULL, and otherwise a quoted literal. DATE never got that treatment. So an empty or zeroed WOB date becomes '' or '0-00-00 00:00:00', neither of which is a valid date for the target column.

I plan to follow the REAL_DATE pattern exactly and not invent a new helper. The same two sentinel values are tested with the same NULL-or-quoted ternary, so anyone reading the statements sees one rule applied to both date fields. A shared helper would be tidier. But these SQL strings are all hand-concatenated inline, and a local, consistent fix is the smaller step.

In both INSERTs the punctuation around the value has to change. The preceding fragment currently ends in "','", which opens a quote for the date. It must now end in "'," so that the conditional supplies either NULL or its own quoted literal, followed by ",N'" for the comment. In the UPDATE, the literal quotes around TransactionDate move inside the ternary in the same way. Getting these quotes and commas wrong would silently misalign the column list, so I need to check each one against the column order.

The subtler part is the check that decides whether to clone a transaction that already has entries. It reads TransactionDate back through GetValue(...).ToString() and compares it with row["DATE"].ToString().Trim(). Once a header can hold NULL, the read-back value becomes an empty string, probably because GetValue returns DBNull or null and turns it into "". Meanwhile the WOB side may still be "0-00-00 00:00:00". Those strings differ, so the code would copy the transaction every time even though nothing changed. I plan to map the zero date to "" on the WOB side before comparing, and add a short comment explaining why. An empty WOB date already compares equal to "". I should confirm that GetValue really yields "" for NULL, because the fix depends on that.

Some edge cases stay as they are. The sentinel test uses the untrimmed ToString(), while the literal uses Trim(). A whitespace-only date would therefore still become a quoted blank, which matches how REAL_DATE behaves now. The non-NULL date comparison still relies on the database's string form of the date matching WOB's text format. I am not changing that, but the NULL case should now line up.

A test should import a WOB header with an empty DATE and one with "0-00-00 00:00:00", through both the new-header path and the row path. It should assert that OA_Transactions.TransactionDate is NULL and that the comment and CONFIRMOPER columns still land in the right places. Re-importing an existing entry-bearing transaction with a zero date should update it in place and not create a copy. A normal dated row should behave as before, and a real date change should still trigger the copy.